The SQLite wrappers, the reader service and the row types only build against a specially modified sqlite-net. They expect the connection to carry a shared lock object and the command to offer row-type interfaces and a column-by-column reader, none of which the standard sqlite-net-pcl package provides. We want these classes to work on the unmodified sqlite-net-pcl package. Query behaviour must stay as it is: rows are still filled by column name, and every wrapper over the same connection still serialises its database work on one shared lock.

Right now SQLiteAsyncWrapper<T> limits T to SQLiteCommand.IColumnReadable and SQLiteCommand.IColumnWriteable, so the interfaces sit nested inside the command type. Every private helper, such as ExecuteCommandInternal, DeleteEntry, FindOneInternalCommand, FindInternalCommand, ClearInternal and the version check, locks on m_DB.SyncObject as a property of the connection. The readers call lCommand.ExecuteColumnReadQuery<T> with the table mapping. All three of these are members on sqlite-net's own types, so they probably only exist in a modified copy of the library. Stock sqlite-net-pcl will not compile against them.

I'll move these members into our namespace and leave the library alone. IColumnReadable and IColumnWriteable become top-level interfaces in GARRAREX.Utils with the same members: ReadColumn, NumValues, GetValues and GetUpsert. ExecuteColumnReadQuery becomes an extension method on SQLiteCommand, so every call site in the wrapper keeps its form. SyncObject also becomes an extension, but C# has no extension properties, so each lock(this.m_DB.SyncObject) turns into lock(this.m_DB.SyncObject()). That parenthesis is the only edit the lock sites need.

The lock object must be the same for every wrapper over one connection, or the shared-lock guarantee in the class comment breaks. I'll keep it in a ConditionalWeakTable keyed by the connection. The table creates the object on first use and releases it when the connection is collected, without keeping the connection alive. I could subclass SQLiteConnection and add the property back, but then every place that opens a connection would have to change. I could lock on the connection object itself, but that lock is reachable by any other code holding the connection. A dedicated object keeps the lock under our control.

The column reader is the delicate part. sqlite-net prepares and binds a command in a private Prepare method and keeps its connection in a private _conn field, so the extension has to reach them through reflection. If a package update renames either one, the MethodInfo or FieldInfo comes back null and every read through ExecuteColumnReadQuery fails. The reader keeps the old contract. Each step gives one new T, and each column goes to ReadColumn under its mapped property name, or under its raw name when the mapping has no such column. Any result other than Row or Done throws a SQLiteException. The statement is finalised in a finally block, which runs when the rows are exhausted or when the enumerator is disposed early. FindOneInternalCommand stops after the first row, so whether that enumerator is disposed needs a look.

Beyond this wrapper, the same two edits apply to SQLiteWrapper<T>, whose constraint and lock sites change the same way. ReaderService<TEntry, TRequest> needs its TEntry constraint updated. Every row type, such as FashionLeaderboardEntry, must implement the new interfaces instead of the nested ones. I'll search the project for any remaining SQLiteCommand.IColumn or .SyncObject uses so nothing still points at the old members. The package reference itself also changes.

Tests should pin down several points. SyncObject() returns the same instance on repeated calls for one connection and different instances for two connections. ExecuteColumnReadQuery yields one row per result row and passes mapped columns under property names and unmapped columns under their SQL names, with NULL coming through as null. A failing statement throws instead of ending quietly. Breaking out of the enumeration early still finalises the statement, and a later query on the same connection succeeds. A reflection smoke test should assert that Prepare and _conn are found, so a package upgrade fails loudly.